DriverInterface has some small code-quality problems worth tidying without changing what players see. Setup runs a loop over the boost amount texts that looks up a parent Button and then throws it away. The strategy icon code re-reads the driver's push value from the car for every comparison. The boost-enable call wraps a boolean in a redundant ternary. These should be cleaned up.

In the setup method that takes carID, the foreach over boostAmount calls GetComponentInParent<Button>() and stores the result in boostBg, which is never used. It costs a parent lookup per text and misleads readers into thinking the buttons are being wired up, so I will delete the whole loop. The call to show() and the rest of the setup stay as they are. In the strategy-image block, each image calls car.getDriver().getStrategy().getDriverPush() up to twice. A driverPush value is probably already in scope there, and it would be read from the same call. I need to confirm that before I switch the comparisons to it.

The thresholds stay exactly the same: above 0.6f shows attack_image, below 0.5f shows defend_image, and values in between fall through to whatever branch follows. In the KERS branch, getKersFraction() > 0.0f is already a bool, so enableBoost can take it directly. A regression check should confirm the same sprites at push values around 0.5 and 0.6, and that boost enables only for a positive fraction.